When a watch point goes through the service contract, its poll interval, SchedulePollEvery, and its text form, SchedulePollEveryStr, are separate and can disagree. The text sent is not tied to the interval, and text received does not set it. The text should always mirror the interval and set it on receipt, so the interval survives the trip.

Today SchedulePollEveryStr is a plain auto-property with [DataMember], next to the TimeSpan SchedulePollEvery. Nothing links the two. A watch point built on this side can carry a stale or empty string, and a string arriving from the service never sets the TimeSpan. The edit flow now fetches the entry, applies the form with UpdateModel, and sends it back with UpdateWatchPoint, so this drift matters more. My plan is to derive the string from SchedulePollEvery in the getter and, in the setter, parse the text back into SchedulePollEvery. I'd rather do this than keep two stored values that every caller must keep in step, and the doc comment will say it follows the crawler's own type.

For edge cases, null or empty text gives TimeSpan.Zero. Malformed text makes TimeSpan.Parse throw, which I accept rather than hide. The serializer's member order still needs a look: the setter must run after SchedulePollEvery is read, or the plain TimeSpan member will overwrite the parsed value. A test should round-trip a watch point through the data contract serializer and check that both members agree. It should also check that an empty string gives zero.